When the player ends a life with the back key and the rewind begins, coin rows should stop appearing. Today nothing in the coin pattern manager reacts to the life ending, so new coins probably keep coming during the rewind. The next life also does not reliably bring coins back, because spawning is only ever started once. Coins should show only while a life is being played: none after the rewind begins, and coins again as soon as the next life starts. A test should cover this.

CoinPatternManager.Update starts spawning only when isCoinCreated is false and GameStateManager.Instance.isGameStart is true. StartCreatingItmeCourutine sets isCoinCreated, and the class's own comment says it is never reset. Nothing in Update notices that the life has ended, so coins probably keep coming during the rewind. For the same reason the next life can never start spawning again. My plan is to set isCoinStop every frame from whether gameState equals IndexManager.게임_진행. While it is stopped, isCoinCreated is cleared, and once play resumes spawning starts again. I prefer gameState over isGameStart because it names the playing phase directly, while isGameStart likely marks only the start of a life. I still need to check two things. First, that the GoingItem coroutine actually honours isCoinStop. Second, that restarting does not leave an old coroutine running next to the new one.

In the pickup tests, the scene setup for the pooled coin rows moves into a static helper that returns the rows object. The existing test and the new one then share it without copying that block. The existing test keeps its checks on the first coin's position and type, and on coins still showing after ten seconds.

The new test starts a life and takes one step, then presses Escape and waits until IsRewind. It then runs 3.1 seconds, because a coin already shown hides after 3 seconds. At that point it checks that no Items remain and that isGameStart is false. It then presses Start_Button and steps once, and expects coins to appear again. Finally it checks that no exceptions were logged.